The file declares several namespace imports that it never uses in either of its two namespace blocks. Among them are Scripting, Quantum.Commands, Quantum.Systems, Quantum.Physics2D.Systems, Quantum.Chronometer and Quantum.Physics3D.Systems. They add noise and tie the file to namespaces it does not depend on. The file should import only what it actually uses.

Right now each of the two `namespace Quantum` blocks repeats the same header of usings. The first block holds DynamicAssetDB and the second holds IResourceManagerExtensions. That header pulls in Scripting, Quantum.Commands, Quantum.Systems, Quantum.Physics2D.Systems, Quantum.Chronometer and Quantum.Physics3D.Systems. As far as I can tell, nothing in these blocks uses a type from any of them. The code here works with asset objects, AssetRef and IResourceManager. For those, Photon.Deterministic, Quantum.Core, Quantum.Inspector, Quantum.Collections and Quantum.Profiling look like the imports that matter. Other files in the project are being trimmed the same way, with stale physics and systems imports dropped from them as well.

I will drop the six unused usings from both blocks and leave the rest as they are. Pruning only one block would leave the duplicated header inconsistent. I still need to check the parts of each block I have not read closely, to make sure no type resolves through a removed namespace. An extension method or a short name that only one of those namespaces supplies would break the build. No behaviour changes, so the test is simply that the project still compiles.